The castling code moves the rook using one-letter locals, `s` and `l`, which say nothing about which rook each one holds. That makes the castling logic harder to read and review. The variables should carry names that show they are the short-side and long-side rooks, and behaviour must not change.

In the castling routine, when the king's target x is greater than ref_x, the code takes the piece at file 7 on the back rank dir_y. It empties that cell, places the piece at x - 1 and sets its transform to x - 1 - offset, dir_y - offset, -1. When x is less than ref_x it does the same with file 0 and x + 1. The locals are `s` and `l`, which presumably mean short and long, but a reader has to guess that. Renaming them to shortRook and longRook makes the meaning plain. I'm keeping this a pure rename rather than pulling the two branches into a helper, because the goal is readability, not restructuring.

Nothing else in the method changes: the file indices, the offsets and the z of -1 all stay as they are, and the inside-placement comment still applies. The same kind of cleanup is worth doing in nearby code, such as naming the promoted pawn instead of `temp` and the white counter when the board is rebuilt. Existing castling tests, if there are any, should keep passing. The rook should still end on x - 1 or x + 1 on the correct rank.